Some names in the meeting recorder and the optimization audit make the code harder to read than it needs to be. The method that returns the meeting recordings folder carries a "Public" suffix that says nothing about what it does. The large-files check in the audit uses vague local names like "byPath" and "list". I'd like these renamed so each name says what it holds or returns, and every caller updated. Behaviour must not change at all: the same folder, the same recording ids, the same findings and the same evidence text.

In MeetingRecorderService, GetBaseDirectoryPublic reads the settings through settingsStore.GetAsync, waits for the result synchronously and passes it to ResolveBaseDirectory. Five places in the class use it: building the status object, listing sessions in GetRecordingSessions, forming the "meeting:" recording id from a relative path, the containment check in DeleteRecording, and resolving a session directory. The "Public" suffix only restates the access modifier, and the reason for it is unclear. Nothing in the class needs a second, differently scoped variant, so GetBaseDirectory is the natural name, and it sits well next to ResolveBaseDirectory.

I'm only renaming. I considered a property or an async variant, since the method blocks on GetAsync. But that changes how callers behave, and it goes beyond a naming cleanup, so I'm keeping the synchronous call exactly as it is. Because the method is public, callers outside this class probably use the old name too, such as endpoints or UI glue. I'll search the solution for GetBaseDirectoryPublic and update every hit so the build stays green. Any mocks, interfaces or reflection that name the method as a string would also need a look.

In OptimizationAuditService, the large-files check filters candidates with File.Exists, projects path and line count, and either adds an info finding when there are none or a warning whose evidence joins entries with " | ". I'm renaming byPath to largeFiles, because it holds the files over the threshold rather than a by-path lookup. I'm renaming list to evidence, because it is the string passed to the Evidence argument. The existing comments already describe the data this way, so the new names match them. The shared Id "maintainability.large-files", the inclusive threshold and the ordering stay as they are.

No behaviour changes, so no new test is needed, but the existing tests should still pin a few things down. The recording id must keep the "meeting:" prefix with forward slashes. DeleteRecording must still reject paths that resolve outside the base folder. The large-files evidence must keep its "name (N Zeilen)" format with the largest file first. A successful build after updating all callers is the main check for the rename.